The grid column-building code in the base plugin's facet controller no longer compiles against the current sort-attribute model, which now exposes a different key name and a flipped direction flag. It should build again, keeping grid columns' sort state and direction exactly as before.

When building grid columns, the controller maps each OrderByAttribute into a dictionary keyed by attribute. The source is the explicit sorting if it has any entries, otherwise the view's stored OrderBy. Each value carries an OrderState and a priority of 1. Today it reads AttributeKey and IsDesc, but the model now offers AttributeType and Ascending instead. I point the key selector at AttributeType and derive the direction as Desc when Ascending is false. The flag's meaning is inverted, so a plain rename would silently reverse every column's sort. I give the direction enum its own small file in this controllers namespace.

The empty-list fallback, the case-insensitive comparer and the throw on duplicate keys all stay as the comment describes. The same build break probably touches other files: a GetRootProxies call whose argument is now named proxy, and a tuple-deconstructing foreach over a dictionary. That foreach likely needs plain Key and Value access, and it still needs a look for the same pattern elsewhere. A test should pin down that a non-ascending attribute yields Desc and an ascending one yields Asc, keyed by AttributeType regardless of case.